The class that manages which thoughts are shown uses member names that say nothing about their purpose. This covers the method that toggles showing forgotten thoughts, the one that toggles hiding private thoughts, the one that activates a thought, and the member holding the current selection. This makes the visibility logic and its callers in other files hard to follow and review. I'd like these members to read as SetShowForgotten, SetHidePrivate, ActivateThought and Selection, with every caller updated. Behaviour must stay exactly as it is today.

Right now the class has two toggle methods with unreadable names. One sets whether forgotten items are shown, and the other sets whether private items (ACType 1) are hidden. Their doc comments say what they do, but the names do not. Each returns early when the new value equals the current one, so repeated calls do not trigger refreshes. After a toggle, the refresh logic decides whether the active thought has become hidden. It also checks whether the view is in a particular PlexViewModes mode while the item it points at is forgotten or private. From that it sets mustSearch, and then either activates a replacement thought or hands the visible thought to the selection object. All of this reads through one opaquely named selection member and one opaquely named activation method.

The need is purely readability. Nothing in the logic is wrong. It is simply hard to see that the long member chain is "the selection" and that the three-argument call is "activate this thought". So I'm giving names only: SetShowForgotten and SetHidePrivate for the toggles, ActivateThought for the activation method, and Selection for the selection member. I considered also cleaning up the mustSearch expressions, which mix || and && without parentheses. Touching them could silently change precedence, though, and this work should not alter behaviour. So each expression keeps its exact shape and only the member reference changes. Members I am not renaming, such as the method called with the active thought's Id before the selection update, stay as they are.

The edge cases are the ones the current code already handles, and they must survive untouched. The equality guard at the top of each toggle stays. The null-conditional read of ACType on the active thought stays. The branch that calls ActivateThought(targetId.Value, true, null) when the active thought is hidden, versus passing visibleThought to the selection otherwise, stays. The path that only runs when the active thought is non-null also stays.

Other files have to follow. The navigation code that opens thought entries calls the activation method. It also flips these toggles before navigating to a forgotten or private link target, passing true to show forgotten and false to stop hiding private. Those call sites must use the new names. The settings code that loops over brain views goes through the selection and activation members, so it needs the same update. Nearby renames in those files, such as IsSuccess and FindThought, probably belong in the same sweep. A project-wide search for the old identifiers should confirm that nothing else still refers to them, including any reflection or string-based lookups, which still need a look.

For tests, the build succeeding is the first check. Beyond that, I want to pin down behaviour that must not move. Calling SetShowForgotten or SetHidePrivate with the current value must not trigger a refresh. Turning on private hiding while a private thought is active must activate a replacement. Navigating to a link whose target is forgotten must turn on showing forgotten thoughts before the navigation.